On the settings tester page, the result row for the test track does nothing when selected. Users need to open a view that compares the test track against every track the tester found, so they can see why their matching settings do or do not pick the right track. Selecting the result row should navigate to that comparison page.

In SettingsPageViewModel the constructor already builds OpenSettingsTesterPage, which runs RunSettingsTesterAsync and then navigates to "SettingsTesterPage" through Constants.GlobalContainer.NavigationContainer?.MainPage?.PagesNavigation. Nothing exposes a way to go one level deeper, from the tester's result to a per-track comparison. So the row in the tester view has no command to bind to. I'll add a second public ReactiveCommand<Unit, Unit> next to OpenSettingsTesterPage and build it in the constructor with ReactiveCommand.Create, since it only navigates to "SettingsTesterTrackPage" and needs no async work. It must not re-run the tester the way OpenSettingsTesterPage does, because the comparison page should show the results the user is already looking at.

I'll keep the same null-conditional chain so a missing navigation container or main page does nothing instead of throwing. Other parts still need a look. A page registered under "SettingsTesterTrackPage" probably has to exist in the navigation setup, and the tester view's result row has to bind to the new command. A test should check that running the command asks the navigation to open exactly "SettingsTesterTrackPage" and does not trigger a new tester run.